The main window ignores which generator mode is active. In MV mode it still reads images and gradients from the Advanced "Resources" folder, and the asset-management and import menus open the Advanced dialogs. After an import the window does not show the new assets. There is no way to switch between MV and Advanced from the menu. Adding or removing a custom gradient may also fail to write under Mono. Selecting the last gradient for a colour slot is lost when the slot is reselected. The window should follow the current mode's folder and dialogs throughout, and refresh after any asset change.

Today Form6 keeps its own ResourcesPath field, fixed to MyPath & "Resources\". In other places it builds paths by hand: part and mask images come from MyPath & "\Resources\", and gradients.png comes from My.Application.Info.DirectoryPath & "\Resources\". The global generatorMode defaults to MV, yet none of these paths look at it, so an MV user's Resources_mv folder is never read. On load, InitializeSoftware runs only when the Resources folder is missing, so an MV setup never gets its folder or its none.png. Nothing reloads the generator data after the asset dialogs close either, so the window keeps showing stale or empty content.

I will put the path in one place, a module-level ResourcesPath that picks Resources_mv\ or Resources\ from generatorMode, and route every read and write in this form through it. The form's field has to go, because it would shadow the module function and keep the old fixed folder. I could have kept the field and reassigned it whenever the mode changes, but every mode change would then need to remember that step. A function that reads generatorMode each time can't fall out of step.

Startup and every asset action should run the same sequence: call Module1.InitializeSoftware unconditionally so the current mode's folder and none.png exist, then reload. I'll wrap that reload in one routine. It calls LoadGeneratorData, sets isLoaded from whether myResources has anything, and calls ReloadUI. Manage-assets and import both choose Form10 in MV mode and Form3/Form4 otherwise, then run that routine. The new mode menu items set generatorMode, update their check marks and rerun the form's Initialization. There is one edge case. Switching to a mode with no data hides grpGenerator, but lstCategory and lstParts would still hold the other mode's entries, so ReloadUI must clear them in that branch.

The gradient add and remove paths save with finalBmp.Save on a backslash path. GetImageFromStream already goes through a FileStream so such paths work under Mono, and saving should match it, so I'll use a stream-based save helper there and for none.png. The tint call also needs fixing: the mask colour should come from myMasksColors(...).RGB instead of myMasks. I qualify TintMaskedBitmap and TintBitmap with Module1 so the module versions are the ones called.

lstColors_SelectedIndexChanged has an off-by-one. It checks ColorID < lstGradients.Items.Count - 1, so when the saved colour is the last gradient it falls into the else branch instead of reselecting that item. The bound should be Items.Count. I'll also hook up a colours menu entry to Form9. That form probably needs a look to confirm it follows the mode too.

Tests should build a sample MV folder, import it through the main window, and check that the generator becomes visible with the expected categories and element count. They should check that picking a body draws the grey figure in TV and SV previews, and that choosing the last gradient tints the masked pixels. Deselecting and reselecting the colour slot must keep Colors(0) at that last index. Adding a one-strip gradient file should grow Resources_mv\gradients.png by four rows, a wrongly sized picture should be rejected with its message, and removing a gradient should shrink the file and shift the later strips up.